Cloning a Floor or Product through its copy constructor silently loses data. The new object gets ID3 set to 0 and Color set to white instead of the source's values. For Product, NodeName is dropped both by the copy constructor and by Copy. So a duplicated product or floor does not match its source. Both copying routes should carry over every field, so that a clone is a faithful duplicate whichever path made it.

Right now the Floor copy constructor sets ID, ID2, Name, ComType and Z. It skips ID3 and Color, and its comment admits this: they keep their defaults of 0 and white, while Copy writes all fields. The Product copy constructor has the same gap for ID3 and Color. Product also has a second gap. Copy sets NodeID and NodeOrder on the target but never NodeName, and the copy constructor copies NodeID and NodeOrder but not NodeName either. Any caller that clones with `new Product(existing)` or `new Floor(existing)` gets a quietly different object. The comments describe this as intended, but it reads like an oversight.

The fix is to assign ID3 and Color in both copy constructors, and to add NodeName next to NodeID in both the Product copy constructor and Copy. I could make the constructors just call Copy, which Floor's comment hints already writes every field. But I haven't checked that Copy's target handling, or field order relative to `: this()`, is right for every class. Adding the missing assignments is smaller and keeps the two paths parallel. Both stale comments need rewording so they no longer describe the old omissions.

Color is probably a value type, so copying it is plain. I should still check whether any caller relies on the clone starting with white or 0, for example to mark something as new. Tests should build a Floor and a Product with non-default ID3, Color and, for Product, NodeName. Then they should check that both the copy constructor and Copy reproduce every field.